The installer can't reliably create its tables. The path to CreateTable.sql is built from the current working directory, so the script isn't found unless the program is started from exactly the right place. It should be read from the SCRIPT folder beside the program, as the other installer scripts are.

Right now the method builds sSqlPath by appending @".\SCRIPT\CreateTable.sql" straight onto Environment.CurrentDirectory. There is no separator check, so the result depends on how the process was launched. From a shortcut, a service or another directory it points somewhere wrong, and ReadAllText then throws instead of the method returning false. The sibling code that creates users reads its scripts from Application.StartupPath plus "\SCRIPT\...". CreateUsers is being moved off bare relative names to that same form, so the consistent fix is to anchor this path on Application.StartupPath with an explicit leading backslash.

I am not adding an existence check here. A missing file still throws, and the comment should keep saying so. A test should start the program from a working directory other than its own folder and confirm that CreateTable.sql is still read from SCRIPT beside the executable.